Running the panel runtime under Mono exposes several startup problems. The form's main window handle comes out as 0, so the messages that the native callbacks post back to the form have no target. The no-op LED callback handed to the native kernel is referenced only through a local, so it can be garbage-collected while the engine still holds its pointer. The profile setting that probably controls whether a password is needed to stop the panel is never loaded, so it has no effect. Startup should behave the same on Mono as on Windows.

Startup builds the kernel import table from delegates. Most of them are stored in instance fields so they outlive the call to psInitKernel, and the comment above them says why. The SetLED callback is the exception: it is a lambda held only in the local importCB_setLED. A static m_callBackSetLED field is already declared on the form, but nothing assigns it. I will chain the assignment so the same delegate goes to both the local and the static field. The local stays, because the code that fills the table probably still reads it. Once the field holds the delegate, the GC cannot collect it while native code may still call it. The `this.` prefixes on FileSelection, FolderSelection and DateTimeSelection are only a style cleanup.

The window handle has a different cause. At the end of form setup, m_hMainWindowHandle is read from Process.GetCurrentProcess().MainWindowHandle, and the comment there depends on the form already being visible. Under Mono that property returns 0, so every callback that posts to m_hMainWindowHandle loses its message. I could wait and retry, or search for the window by title. Neither is needed. The process's main window is this form, so this.Handle is the correct value on every platform, and reading it does not depend on visibility. One thing to check: reading Handle forces handle creation if none exists yet. At this point the form has already been shown, so that should not happen. The Process local and its comment go away.

In the profile-loading block, the other flags such as AutoFullScreen, DirectRun, ForceClose and RunOsk are read with Profile.GetOption_ToBool. The stop-password option has to be read the same way. It goes into the m_bPsw2Stop field under the PE_REG_PSW_2_STOP key, with a default of true, so a profile with no entry keeps the stricter behaviour. I need to confirm that the resource key exists and that the code handling the stop action actually checks the field. The GraphLink using appears unused here and can go, probably along with the other Windows-only namespaces being dropped in sibling files.

To test this, run under Mono and confirm that m_hMainWindowHandle is non-zero and equals the form's Handle after setup. Check that a message posted by a native callback reaches the form. Check that the SetLED callback survives a forced GC.Collect after initialisation. Confirm the stop-password flag is true with no profile entry and follows the stored value when an entry exists.